The test classes name every test method after a numbered job, for example Job19_BlackHoleEatsFiveBallsAndKeepsItsChargeSaved. Each class also opens with a comment giving its job range, such as "Jobs 18 to 25". The numbers mean nothing to anyone reading the code or the test runner output. They add noise, and they make the test list harder to scan. Tests and headers should say only what behaviour is checked: strip the job prefixes from the method names and the ranges from the class comments. What each test actually checks must stay exactly the same.

Every test in the pickup, play, start, service and helper classes is named with a JobNN_ prefix followed by a descriptive phrase. Each class carries a header comment listing a job range and a summary of what it covers. The descriptive part of each name already says what the test checks, such as PickupsAppearAtRandomHeightsUnlessTheirIntervalIsZero or EachTutorialShowsOnceAndPauses. The number in front only tracks the order the behaviour was worked through. Some numbers are even shared: Job23 covers two spawn-rate tests and Job31 covers two purchase tests. So the prefix doesn't identify a test, and it does nothing to help someone reading failures.

I considered keeping the numbers in some other form, such as a trait or a category attribute. But nothing in these classes appears to use them for grouping or filtering, and the classes already split the work by area. The simplest fix is to drop the prefix and keep the existing descriptive phrase unchanged. The header comments keep their summaries and lose only the "Jobs X to Y:" lead-in, so the comment still tells a reader what the class holds.

The main edge case is collisions. Two tests in one class that differ only by the prefix would end up with the same name and clash as duplicate members. Looking at the pairs that share a number, SpawnRatePickupSetsTheGapThatSpawningUses and SpawnRateStaysWithin3And11 stay distinct. So do RemoveAdsIsAnsweredUnpaidUntilAPurchaseCompletes and PurchasesWaitForTheStore, SaveIsReadOnTheNextLaunch and NoSaveOrABrokenOneGivesTheDefaults, and the two Settings tests in the helper class, so no renaming beyond the prefix is needed. Some test runners order tests alphabetically, and the numbered prefix kept them in job order. That order is lost, but xUnit tests should not depend on order anyway, and many tests call NewGame or set up their own state. Anything that picks tests by their old names, such as a filter in a build script, would probably need a look, since those names no longer exist.

The bodies are untouched, so no new test is needed. What matters is that the suite still compiles and that every test that ran before still runs under its new name, with the same count and the same outcomes.